When a QuickBooks sync finishes or fails, its progress window is never released. Windows from earlier runs linger, and repeated syncs leak resources. Each of the sync routines should clean up its progress window when the sync ends, whether it succeeds or throws.

Three sync routines in QbSyncHandler share a shape. Each wraps its work in a Try, shows errors through GAMsgBox.ShowMsgbox, and in Finally resets Busy to False so a failed run does not block the next start. The first one's comment states this purpose. None of them does anything with prog, the progress window they use. It is probably created on the sync thread and stays alive after the routine exits, so each run leaves behind a window handle or an orphaned form.

The Finally block already runs on every exit path, so I dispose prog there, right after Busy is cleared, and I add a short comment in the first routine. prog may still be Nothing if the exception came before the window was created, so I guard with IsNot Nothing. I still need to check where prog is declared. If it is a field rather than a local, disposing it but keeping the reference could trip a later run, and it may need to be set back to Nothing. A test should check that prog ends up disposed after both a normal sync and a throwing sync, and that an exception before prog is created does not cause a NullReferenceException.